The multiple-colour Add and Rename dialogs in the Ecdo container are near-complete copies of the single-colour dialogs. Every fix has to be made twice, and the copies drift apart. The multiple dialogs should reuse the single dialogs' behaviour and differ only in checking the multiple list first.

Right now EcdoFormSingleRename keeps m_strAlreadyExistsSingle, m_strAlreadyExistsMultiple and m_strEcdoText private. Its OK click handler, m_driverbuttonEcdoCustomSingleRenameOk_Click, is private too. It first closes as cancelled when the text is unchanged and then runs its duplicate checks. EcdoFormMultipleRename repeats all of that as a separate DriverFormBase subclass, with its own controls, OnShown focus/SelectAll, and OnClosing handling of m_blCancelClose. I am making the multiple form derive from the single one instead. For that, the subclass needs the message strings and the original text, so those become protected. The OK handler becomes protected virtual so the subclass can override it and check the multiple list first. Subclassing is better than pulling the logic into a shared helper because the forms already match in layout and lifecycle.

The Add dialog gets the same treatment. In EcdoFormSingleAdd the message strings, the message label and the Preview click handler are opened up. I still need to check that the designer's Click wiring reaches the override. I also need to check that the unchanged-text early return still closes as cancelled in the derived form. Tests should confirm that a name already in use leaves the dialog open, that an unchanged name cancels, and that a new name returns OK.